In LoadVehicle, the three animation blocks that punch vehicle parts each store those parts in a local array named `rr`. The name says nothing about what the array holds. A reader has to look back at the `FindThisPart` calls to learn that index 0 is "ESC" or "CHS", index 4 is "motor" or "ESC", and so on. I'd like the local variable in these blocks renamed to something that says it holds the vehicle parts being animated, so the code reads clearly when the tweens are adjusted later. Behaviour must stay exactly the same.

Each of the three `_Animation` branches in LoadVehicle builds a local `GameObject[]` from `FindThisPart` lookups against `Parent`. It then calls `iTween.PunchPosition` on each element by index. The first block holds five parts: "ESC", "Armason", "amortiguadores", "manubrio" and "motor". It punches the first four on local z by -0.1f and the fifth on y, each with a 0.75f time and a 0.1f delay. The second block holds four parts, starting with "CHS", and punches them by 0.1f with no delay. The third block holds five parts, "CHS" through "ESC", and punches them by 0.25f over 1.5f. All three arrays are called `rr`. Nothing in that name tells me what it contains, or why one element gets a y punch while the others get z.

The problem is readability, not behaviour. When I come back to tune a punch, I have to parse the array initializer to work out which part sits at which index. A name like `parts` at least tells me the array is the set of vehicle parts being animated. The `FindThisPart` calls and the nearby `PunchRotation` calls on the wheel pivots already use the word "part", so `parts` fits the vocabulary this file already has.

I could go further. I could replace the array with named locals such as `esc`, `frame` and `motor`, or fold the repeated `PunchPosition` calls into a loop. Named locals would make each punch self-describing. But that changes the shape of three blocks, and because the third block reuses the same indices for different parts, it would need more careful review. A loop is awkward because some elements in each five-part block take a different axis, and every block has its own magnitudes and timings. The goal is a clearer name with zero behavioural risk, so I'm keeping the array, its size, element order, indices and every `iTween.Hash` argument exactly as they are, and renaming only the identifier.

The arrays are local to their `if( _Animation )` blocks, so the rename can't collide with anything outside them. Each block declares its own array, so using the same name `parts` in all three is fine: the scopes are separate, just as they were with `rr`. I need to make sure every use inside each block changes along with its declaration: five index uses in the first and third blocks, four in the second. A missed reference would fail to compile, so the compiler catches any slip. I'm not touching the wheel `PunchRotation` calls, since they don't go through the array.

Nothing else in the project should refer to these locals, because they are method-scoped. No public member, serialized field or inspector setting changes, so scenes and prefabs aren't affected. I can't rule out reflection, but a local variable name isn't visible to it.

For verification, the file should compile and the three animation paths should run exactly as before. If anything checks this, it would be a play-mode comparison: trigger each animated load and confirm the same parts punch along the same axes, with the same magnitudes, times and delays. That pins down that only the name moved. Beyond that, a careful read during review should be enough, since the values inside each block stay the same.